Several local variables in this file have names that say nothing about what they hold, or say the wrong thing. In the condition evaluator, the comparison operator is held in a variable called `ix`. In bracket substitution, the resolved value is called `mienie`. In the two numeric formatting branches, the parsed number is called `rozmiar2`. Anyone reading the code has to work out what each one means. I want these locals renamed to plain, accurate Polish or descriptive names that match the naming used elsewhere in the project. Behaviour must stay exactly the same. This is a readability cleanup only.

In the comparison branch, the regex captures the left side, the operator and the right side. The operator lands in `ix` and is then tested three times for "=", "<" and ">" to build the `operacja` code (1, 10, 100 summed). `ix` reads like an index, so I am renaming it to `op`, which says what it is. In the loop that replaces `[name]` tokens, `SingleVar` returns the substituted text, and that goes into `mienie`. The name means "property/belongings" and has nothing to do with the role, so it becomes `wartosc` (value). In both formatting paths, the one with a width and the one with only a format, `double.Parse` of `myVar[lew]` goes into `rozmiar2`. That name suggests a size, but the variable is just the number being formatted, so `liczba` fits.

I am keeping these as pure local renames. I am not touching the `operacja` encoding, the regex patterns, or the try/catch fallbacks, so the same inputs still take the same paths. Each new name has to be unique within its scope. `liczba` is declared separately in two try blocks, so it does not clash. In the substitution loop, `m` is reused for the next match, and `znak` is overwritten with the bracketed form before `buf.Replace`. The rename must not change that order. Other files get the same treatment with their own opaque names (`i`, `Recount`, `IsUp2`, `lp`, `strWait`, `rr`, `troi`), so this file follows the same convention.

Since nothing functional changes, the check is that the project builds. It is also worth having a test that pins one condition for each operator, including "<>" and "<=". It should pin a nested `[...]` substitution and a numeric format, with both a non-numeric value and a missing variable, so the output stays the same before and after.